The camp-war countdown keeps ticking after it reaches zero, so LeftTime goes negative until the next sync replaces it. A sync that reports no time left also leaves the previous timer running. The countdown should stop at zero and never outlive its state.

Right now, when the state sync arrives, the code deletes the old timer inside the `LeftTime > 0` branch and then adds a 1000 ms repeating timer that only decrements `LeftTime`. Nothing ever stops that timer, so it keeps counting below zero. When a sync arrives with zero or negative time, the branch is skipped entirely. That means the earlier `_preTimerID` is never deleted and keeps decrementing the fresh value.

I'll move `TimerHeap.DelTimer(_preTimerID)` above the condition so every sync clears the previous timer. Inside the tick callback I'll delete the timer once `LeftTime <= 0`, which makes the countdown remove itself instead of depending on the next sync. The same pattern sits in the chibiaozhan view and in the other daxinzhanchang view, which also needs a `Dispose` that deletes the timer, so I'll fix all three together. A test should check three things: the value stops at 0, a zero-time sync stops an existing countdown, and repeated syncs leave exactly one timer running.